Several UI commands in the test host (button clicks, slider drags, typing into input fields) each repeat their own lookup-and-refuse step when the named object is missing, and the copies have already drifted. Only the click command mentions which numbered match was wanted. All commands should share one lookup and refuse a missing object the same way, with the same message, so failures read alike and cannot drift again.

Today `Click`, `Slide` and `Type` each call `Find` and then throw an `ArgumentException` themselves when it returns null. `Click` takes an index `n` and adds " number n" to the message when n is above 1. `Slide` and `Type` only ever ask for the first match and build a shorter message by hand. It is the same rule written three times, and any new command would copy it a fourth time. I'll add one small static helper beside `Find` that takes a name and an optional n defaulting to 1, does the lookup, and throws the `Click` form of the message. The three commands then call it. `Slide` and `Type` keep passing no index, so for them the first match and the message text stay as they are now, because the suffix only appears when n is above 1.

The helper returns the object and does not wrap it in a null-returning check. That way callers can chain straight into `GetComponentInChildren`, and a missing object is still a refusal rather than a silent no-op. One thing stays unchanged: if the object exists but has no `Slider` or `InputField` under it, the call still fails with a null reference, not this message. Other commands further down that do the same inline check probably need a look too. A test should check that clicking, sliding or typing on an absent name throws `ArgumentException` with the expected text, and that a click with n greater than 1 includes the number.